In the kayak event, steering does not move the boat where the game judges it. The animation shifts the avatar's movers up and down, sideways and through the lean, but the canoe (which carries the box the gates test against) and the rider stay on the centre line. So every run passes or misses the same gates however it is steered. With tilt off there is also no on-screen stick, so the player cannot steer at all. The boat's box should follow the movers, and a steering stick should sit in the lower left of the screen. Then gates on the side the player steers to are passed and the others are missed and penalised.

Today the kayak scene builds the avatar by copying a flat set of paths from the prefab: KAvatar/char and KAvatar/canoe sit next to KAvatar/up_down_mover, KAvatar/left_right_mover and KAvatar/angle_mover as siblings. kayakAniControl moves the movers, but nothing hangs under them. KayakCourse then finds KAvatar/canoe, tags it canoe_body and gives it a BoxCollider of 1 by 1 by 3 and a Rigidbody. That box never leaves the line, so gate success depends on the course alone and not on the player's steering.

The fix is to match the real hierarchy and put char and canoe under the chain of movers. I'll keep that chain in one constant, KayakMovers, set to "up_down_mover/left_right_mover/angle_mover". The scene setup and KayakCourse both build their paths from it, so the two cannot drift apart. I could instead leave the hierarchy flat and have some code copy the mover offset onto the canoe each frame. But that duplicates what the transform tree already does. It would also need every mover's position, plus the lean, combined by hand. Nesting makes the collider follow for free. I still need to check two things. First, that Child creates the intermediate mover objects when it is given a nested path. Second, that kayakAniControl finds its movers (such as _mover_lr) by a name or path that still resolves once they are nested rather than flat. The water_effect stays directly under KAvatar, because _water_effect is looked up there.

With tilt off the player has no way to steer, because the scene has no control stick. I'll add a ControlStick named "control_stick" in the lower left of the screen. Its centre is at 100,100 pixels and its pad is 120 by 120. The ControlStick probably picks up touches through the EZ GUI camera, so the scene also needs a "GUI Camera". I'll write two small helpers. GuiCamera makes an orthographic camera at z -10 looking down +z, with its orthographicSize set from half of Screen.height over a pixels-per-unit constant of 60. GuiBox turns a screen point in pixels, measured from the lower left, into a world position relative to that camera, pushed 10 units forward so it sits in front of the camera. It then gives the control a BoxCollider sized in the same units, 0.1 deep. The double trap scene probably wants the same camera later, so I'll keep the helpers general.

Order matters here. GuiBox looks up "GUI Camera" by name, so GuiCamera has to run first. The pixel conversion reads Screen.width and Screen.height when the scene is built, so the stick's placement depends on the screen size at that moment. The doc comment states the intended 800 by 480 screen.

A test should pin down the behaviour end to end. It runs a kayak event up to ROUND_FIRE, disables the stick so it cannot reset itself, and sets it to STICK_RIGHT_3. It calls ChangedControlStick and steps until the left_right_mover's local x reaches 4. Then it centres the stick and checks that the mover sits between 4 and 4.5. It also checks that the canoe under angle_mover has moved 3.5 to 5 units in world x from where it started. That second check is what proves the box now travels with the mover. The test then runs the course to PROCESSING. Every gate whose name starts with can_gate_rt should count as a success and every other gate as a miss. The demerits should equal 5 times the number of left gates.

The existing flow tests should keep passing. Their run reaches the gates with the boat centred, so the canoe's position should not change for them.